In a 64-bit process, resolving a file path from a pointer-based info block yields garbage or crashes. The pointer is truncated to 32 bits before an offset is added. The file path should be read correctly whether the process runs as 32-bit or 64-bit.

Right now the code reads a 32-bit length from the start of the unmanaged block at ptrInfo. That length is in bytes, so it is halved to get the character count. The code then builds the string's start address by casting ptrInfo to int, adding 4, and wrapping the result in a new IntPtr. In a 64-bit process that cast is the bug. The explicit int conversion probably throws an overflow when the address doesn't fit, or otherwise drops the upper half of the address, so Marshal.PtrToStringUni reads from the wrong place.

My fix is to widen with ToInt64, add 4, and use the IntPtr(long) constructor. That keeps the full address on both bitnesses, since a 32-bit pointer widens losslessly. IntPtr.Add or the + operator would also work. ToInt64 is the smallest and clearest change, and it doesn't depend on framework version. The 4-byte offset and the iLen / 2 character count stay the same, and the FreeHGlobal calls keep running afterward. I'll update the comment too. I should check the rest of the file for other (int) casts on pointers. A test should resolve a known path in a 64-bit process and confirm it matches exactly.